The `CrossBrokerType` value that marks a single-broker build is called `Unique`, which says nothing about what it means: that the build is not cross-broker. Readers of the Automate algo code have to guess why "Unique" decides between the build flag and the current broker's configuration. The wanted outcome is for that value to read as `NotCrossBroker` everywhere it is used, with behaviour unchanged.

In this class the `CrossBrokerType` check appears in three places. The constructor subscribes to `CurrentBrokerConfigurationChanged` only when the type is not `Unique`. `IsDisabledInConfigurations` reads `_buildConfiguration.IsAutomateEnabled` for `Unique` builds and the current broker configuration's flag for the others. `Dispose` unsubscribes under the same condition as the constructor. One comment already describes the split as "multi-broker" builds, while the other still says "Unique builds". I'll rename the member rather than add a helper property such as "IsCrossBroker", because the enum itself is what gets read across the codebase.

The rename belongs in the enum declaration and in every other usage. Those are in other files and still need a look, including any serialized or config-bound values, since renaming could break string-based parsing. In this class the subscribe and unsubscribe conditions have to stay identical, or a handler leaks. The comment "Unique builds read the build flag" should probably also become "non-cross-broker builds". Existing tests should keep passing unchanged apart from the renamed value. The key things they should cover are that the subscription and unsubscription pair up, and that `IsDisabledInConfigurations` picks the right source for each type.